Several local variable and field names in the app's adapters and views don't describe what they hold. Examples are an inflated row view named "mmview" and a grid manager named as a linear one. Renaming them to match their contents would make the code easier to read, with no change in behaviour.

In this adapter, OnCreateViewHolder inflates component_heating_mode_item into a local called mmview. It passes that to HeatingmodusHolder and then wires HeatingButton.Button.Click to OnHeatingButtonClick. The name mmview is unclear and says nothing about the value. It is the item view handed to the holder, so I'll call it itemView, which is the usual RecyclerView name. The other heating adapter has the same pattern with modal_heating_item, so I rename it there too and keep the two consistent.

This is a pure rename. The inflate call, its parent and attach arguments, the holder construction and the click wiring all stay exactly as they are. The name is local to the method, so nothing outside it refers to it. Because no behaviour changes, I add no new test. A build and the existing tests should be enough, plus checking that each item still inflates and its button still fires.